The spell panel's memorized-spell slots are never exercised in the headless game tests. The test scene gives the panel only a bare placeholder where the memorized slots should be, with no Memorize button and no slots behind it. So a player who puts a point into Memorization, keeps a spell in a slot and later casts it from there is not checked at all. Neither is the case of a character with no Memorization, who should see the "no slot available" message. I want both journeys covered end to end, driven through the UI the way a player would, with no exceptions raised along the way.

Right now the spell-panel tests have a single `Cast` helper. It clicks each named rune button and then always clicks "castSpell". The builder for the spell panel sets `memorizedPanel` to an empty "Memorized" object. Nothing can open it, and it holds no `UIDisplayMemorizedSpells` and no slot template. That is why no test can reach the memorized flow: the scene lacks the Memorize button (`UIButtonOpenWindow`), the display component and a slot prefab with a `UISpellMemorizedSelection`.

On the builder side, I'll replace the placeholder with a proper memorized subtree.
- It is inactive at first and is opened and closed by a Memorize button.
- The display points back at the spell panel's canvas group, the rune behavior and the character.
- There is a slot template carrying its image, canvas group, button and tooltip, with blank art.
- It has a "NoSlot" object and its own close button, wired as `uICloseMenu`.

I'll build it after the panel's own Close button, because the comment notes that `UISpellRuneBehavior.OnEnable` picks up the first close button it finds.

For the tests, I'll split `Cast` in two. A new `Runes` helper only clicks runes, and `Cast` calls it and then clicks cast. That lets a test select runes and then memorize them instead of casting. A `Memorized` helper clicks the Memorize button and returns whatever `UISpellMemorizedSelection` children exist. Each call toggles the window, so the second call in a test should close it and come back empty. Driving everything through clicks matches the other tests in this file, rather than setting spells directly on `PlayerManager`.

The first test covers the full path.
- Press K, upgrade Memorization, validate, and close the skill screen.
- Open the spell panel and select PowerRune0 and ElementRune1.
- Pointer-click slot 0 and assert that `ReturnMemorizedSpell(maelis, 0).spellName` is "Heal", which checks the learnt spell really was stored.
- Assert the slots are closed.
- Close the spell panel through the `UICloseMenu` whose `menuToClose` is the panel, and reopen it so the runes start fresh.
- Click the slot, which should put the runes back and close the slots through `uICloseMenu`. I'll wait with `RunUntil` until the slot is no longer active and enabled, since the close may not happen in the same frame.
- Then `Cast(panel)` with no extra runes, and check that mana drops by 6.

That mana check proves the slot actually restored the heal's runes, not just that the click did nothing harmful. The 6 is a figure I have to confirm against Heal's cost before relying on it.

The second test covers a fresh character with no Memorization points. After selecting runes and opening the slots, no slots should appear and the "noMemorizedSlotAvailable" object should be active. Both tests also assert that `PlayerLoop.Exceptions` is empty, because half-wired UI tends to show up as null-reference errors in OnEnable.